The file browser misbehaves in two cases. If the parent of the folder being shown is deleted, pressing Up should leave the current listing and the "Current directory" line as they are, without throwing or blanking the view. Each image preview also creates a texture that is never released, so hovering over images repeatedly leaks memory. Both cases need fixing and covering by tests.

The close-without-picking test already opens the browser, goes Up and checks the tile order, which is where the Up case belongs. I'll open "sub", then delete the whole temporary directory recursively, so the listing above can no longer be read, and press Up. The test should pin down that the tiles still show only "deep.txt" and that the root message still reads "Current directory: sub". I'm asking for the old view to stay rather than an empty list or a fallback folder, because the user should not lose their place over a failed listing. The deletion also removes "sub" itself. So the browser code that handles Up probably has to catch the listing failure before it changes the current path or clears the tiles. That code still needs a look.

For the preview, the test that hovers "b.png" already sees "[image 2x2]". I'll keep a reference to the RawImage's texture, point at nothing, then point at "b.png" again in one frame. After that, the first texture should compare equal to null, which is how Unity reports a destroyed object. I compare with == against null rather than using Assert.Null, because Assert.Null would not use Unity's overloaded equality. The preview code then has to destroy the old texture whenever it builds a new one. The existing check that Host.Exceptions stays empty covers only the preview path.